Invoice reports built from multiple invoice rows can show wrong values. A field that is not set for one row silently inherits the value from the previous row, so report lines get data from the wrong invoice. Each row should be independent. Separately, the reader that feeds the invoice-order report should be closed once it has been read.

In the second method, the code creates one rpt_invoice instance before the read loop and then assigns fields on it for every row of the IM/AM query. The existing comment even says so. A single shared instance means any property left unassigned on a later row keeps the earlier row's value. If the object is also added to a list each pass, every entry probably ends up pointing to the same last row. The fix is to create a new rpt_invoice at the top of each loop iteration and to correct the comment. I keep the outer declaration so that any later code referring to Invoice still compiles. A test should read two rows where the second leaves a field unset, and check that the field stays at its default.

In the first method, the MySqlDataReader dt is read to the end while LstInvoice is built, but it is never closed before SaveRtpInvoiceForOrderInvoice runs. If that save uses the same connection, an open reader probably blocks it. Closing dt right after the loop releases the reader before the save.